Starting a zone from the World map with a party member at 0 HP shows the dead-member error but still loads the Stage. The start should stop on that error and stay on the World map, so no battle begins with a fallen member.

In the World map start handler, GameManager.Instance.MoveScene("Stage") runs right after the earlier checks. That is before the default deck is set, and before the loop over VPlayerManager.Instance.m_partyList that checks GetHP() <= 0. When a member is at 0 HP, the loop raises the error_partyMemberDead popup and leaves before the party is saved. By then the scene move has already been requested, so the player lands in the Stage anyway. The HP check, which is meant as a gate, does nothing.

The simplest fix is to make the scene move the last step, after SavePrefs and SetMaxTorchlight. Then every early exit in the loop also skips it. I also update the comment so it says the scene move is skipped too. Whatever happens above the move, such as setting up the field, probably still runs on the error path. A test should set one member's m_Data.m_hp to 0, start zone 1, and assert that the error popup appears and the active scene never becomes Stage.